The HttpClient download extension is called `DownloadAsync2`. The "2" suffix means nothing, and it leaks into every caller, including the UI agent that saves files to disk. This helper is meant to be the normal way to download, so its name should be plain. Rename it to `DownloadAsync` and update every call site.

While touching the file, tidy the progress-reporting upload content wrapper. Its terse names and a redundant cast make it harder to read. Behaviour must not change.

The extension method `DownloadAsync2` streams a request URI into a destination `Stream` and can report progress through an `IProgress<int>`. Nothing in its signature or body explains the suffix, so callers such as the agent UI have to write `this.client.DownloadAsync2(...)`. I'm renaming it to `DownloadAsync` and keeping the parameters unchanged, so call sites only change the identifier. The UI call that writes into a `FileStream` is updated in step. The rename still needs a project-wide search. Any other caller, or something that reflects on the old name, would break at compile time or at runtime. HttpClient has no instance `DownloadAsync` with this shape, so I expect no overload clash, but I should confirm that.

In the upload wrapper I'm only doing cleanup. `h` becomes `header` in the header-copy loop, and `sinput` becomes `input` for the stream returned by `ReadAsStreamAsync`. The `(int)` cast on `length` goes away because `Read` already returns an int. I'm leaving the existing quirks alone. The int counter still wraps past about 2 GB, and progress is still reported before each chunk is written. A test should check that a download through `DownloadAsync` fills the destination and reports progress. A second test should check that the wrapped content's headers, such as Content-Type, are still copied.